When a tool slot's host agent has been unregistered, using the slot should fail with a clear InvalidOperationException saying "Cannot get HostAgent from" followed by the slot's Vm identity. Today building that message can itself throw, so callers get a confusing or different error.

In Use, after base.Use, the slot checks whether hostAgent is null. If it is, the slot builds the exception message by calling HostAgent.LastFailedReason(VmIndex). That goes back to the host agent machinery exactly when the host agent is missing, so the call may throw something other than the intended InvalidOperationException. Handling that inner call more carefully would still leave the message relying on a source that is gone. Instead, I drop the failure reason and name only VmIdentity. The same reasoning applies in the preparation-failure path, where hostAgent.NotifyClient runs before the throw. There I use a null-conditional call, so a missing agent cannot turn the intended exception into a null reference.

The test needs a slot with a real host agent, which WithHostAgent provides. It then unregisters that agent through the service with UnregisterHostAgent, calls slot.Use with an empty constraint list, and asserts the exact message "Cannot get HostAgent from " plus slot.VmIdentity on an InvalidOperationException.